On the Windows engine, hardening does nothing: PerformHardening returns null. It should apply each rule's recommended value through its handler, report progress as it goes, stop when cancelled, and then report every rule with the value now in place.

ProtectionEngineBase keeps the cancellation token private and gives IsBusy a private setter, so the Windows engine subclass cannot set either from its own PerformHardening. Loosening both to protected is the smallest step. The other option is a base-class helper that runs rules through a handler-invoking delegate. That would be neater, but for one caller it adds machinery the base does not need yet. The stale CredibleAntiRansomware usings also go, probably because those namespaces no longer supply anything here; I still need to check that nothing else in the file used them.

The subclass should store the token, register a callback that clears IsBusy, and set IsBusy to true. It then walks Rules, skipping methods with no handler and breaking on cancellation. It ends by calling PerformSystemWideSurvey with the same token, so a cancelled run returns quickly. Tests should pin that hardened registry values are written and then surveyed as passing.